The palette type is being cleaned up so its names are consistent: one spelling of "color", a single factory for the default and depth palettes, and conventionally cased members. The sonar track renderer still reads the old sonar colour array from the selected palette. Sonar tracks must keep showing the chosen palette, both when first drawn and when the user picks another one.

The renderer uploads colours to sonarRenderer in two places, and both read trackInfo.SelectedPalette.SonarPalette.ToArray(). The first is during setup, right after UpdateTransform and before SetShaderRange opens the range to every float. The second is in the property-changed handler, when SelectedPalette changes. Elsewhere the palette work renames ColourPalette to ColorPalette, replaces PaletteDefaults with PaletteFactory (DefaultTrackPalette, DepthPalettes, FindPalette) and changes unique_identifier to UniqueIdentifier. In that reworked type the per-palette colour array that sonar needs is exposed as BitmapPalette, so both reads here have to follow it.

I am changing only the member each call reads. The ToArray conversion and the UploadPalette calls stay as they are. I could keep a SonarPalette alias on the palette type instead, but that would leave two names for the same data, which is exactly what this cleanup is meant to remove. Both call sites must move together. If I miss one, the build breaks, or a palette switch uploads different colours from the initial load. I still need to check that BitmapPalette probably holds the same entries, in the same order and count, that UploadPalette expects. A test should pin down that the uploaded colours match the selected palette at construction and again after SelectedPalette changes.